The quotation repository does not handle failures well. If an operation fails with an exception that has no inner exception, the error handlers crash instead of returning a BadRequest response. Deleting a quotation can also leave it half removed: its ledger lines are saved as deleted before the header delete is attempted, so a refused header delete loses the lines. Fetching a single quotation returns a list instead of one object. I want every failure to come back as a normal error response, a refused delete to keep all the quotation's data, and a single quotation fetch to return one quotation.

Every catch block in the quotation repository reads `ex.InnerException.Message` directly. For EF Core save failures this usually works, because the provider error that names the constraint sits in the inner exception. But any exception without an inner one, such as a plain mapping failure or a query error, throws a NullReferenceException inside the catch. The caller then gets an unhandled exception instead of the BadRequest response. The list and get-by-id handlers pass that same expression back as the response message, so they fail the same way.

For the message text I'll use `ex.InnerException?.Message ?? ex.Message` at every place that reads it. This keeps the constraint-name matching working when the database error is wrapped. When it isn't wrapped, the handler still gets a usable string. If no constraint name matches, the add path still returns an empty message with BadRequest, as its comment describes, instead of crashing. I could walk the whole exception chain or pull the text into a helper. A single-level fallback is the smallest step that removes the crash, though, and the same expression works in the item group, item master and unit repositories, which have the same pattern. Errors nested more than one level deep still won't match a constraint name. I'm accepting that for now.

DeleteQuotation has a real data-integrity problem. It loads the ledger rows, removes them and calls SaveChangesAsync. Then it removes the header and calls SaveChangesAsync again. If the second save is refused, for example by the FK_QuotationLedger_Quotation_quotationId check the catch already looks for, the first save has already committed. The user sees "Quotation is in use and cannot be deleted." while the lines are gone. The ordering is needed so the header delete isn't blocked by its own ledger rows, so I'll keep both saves. I'll start a database transaction before the try and commit only after the header save succeeds.

I'll declare the transaction with `using`. On any exception, or on the early BadRequest return for a status other than "p", it is disposed without a commit and rolls back. The other repositories call RollbackAsync explicitly in their catch blocks. Disposal gives the same result here without touching the catch logic, and the early return has written nothing anyway. I'll update the comment above the ledger removal to say both saves share one transaction.

The get-by-id method maps the whole result list with `_mapper.Map<List<Domain.Quotation>>`, although the response is declared as `ApiResponse<Domain.Quotation>`. The caller expects one quotation. The method already returns BadRequest when `rst.Count == 0`, so mapping `rst.First()` to a single `Domain.Quotation` is safe at that point. If the query ever returns more than one row, only the first is used, which fits a lookup by key. The item group and item master get-by-id methods have the same list-versus-single mismatch, and I'll fix them the same way.

Tests should cover the following. A delete whose header save fails leaves the quotation's ledger rows in place. A successful delete removes both header and lines. A delete on a quotation whose status isn't "p" still returns the msg006 BadRequest and changes nothing. An exception with no inner exception, in the add, delete, list and get paths, produces a BadRequest response instead of propagating, and uses the outer message where the message is returned. Get-by-id returns a single quotation object with msg005.